The PCTEL settings class for EnhancedSignalScanIBFlex should build cleanly and take its display name and description unambiguously from the PCTEL assembly's own resources, the way the neighbouring PCTEL files do. It should not carry a Services.Settings.SignalScan import it does not need, which could trip the build.

Today the class imports NORRIRA.Services.Settings.SignalScan at file level. Nothing I can see in this class uses it. The class reads its display name and description through the partly qualified Properties.Resources. That name only binds by walking outward from NORRIRA.Equipment.PCTEL.Settings, so a Properties or Resources name brought in by another import could probably capture it or make it ambiguous. The other PCTEL files I am touching settle this the same way. They drop stale imports and put the NORRIRA.Equipment.PCTEL.Properties import inside the namespace block, so it is searched before the outer usings. I do the same here and refer to Resources directly, rather than writing out the fully qualified path at each use.

The resource keys stay the same: StringPCTELIBFlexDisplayName and StringPCTELIBFlexDescription. Only the way the name resolves changes. Both getters still read from assembly resources and store nothing in the settings. I still need to check that nothing else in this file relied on the SignalScan namespace. A test should confirm that the project compiles and that both properties return the PCTEL resource strings.